Two problems come up when a project is saved from the "Save As" dialog. First, if a grid cell is still being edited at that moment, the text typed into it is not written to the saved file, so the user loses their last entry unless they clicked out of the cell first. Second, right after the first save, the notes box for an operation stays disabled, so no note can be written until the project is reopened from the tree. Both should work right after saving.

SaveGridDataInFile walks Tabela.Rows, skips the new-row placeholder, and writes each cell followed by "~", with a line break after each row. The value it reads is the cell's committed value. While a cell is in edit mode, the text the user typed sits in the editing control and has not been pushed into the cell yet. That last entry is therefore silently dropped. The narrowest fix is to call Tabela.EndEdit() at the top of SaveGridDataInFile, before the writer opens. Then every caller gets the committed value, and I don't have to make each form commit its own grid before saving. If EndEdit fails validation, it returns False rather than raising an error, so the existing On Error handler does not come into play.

In Button1_Click, the document set is saved, Header.txt is written, and Main.CheckOpen(Folder, "save") takes the lock. After that, Form6 gets the new number and revision. Nothing turns on f3.TextBox7 at this point. Opening a project from the tree probably enables it, so after a first save the notes box stays disabled. I'll enable it and set its BackColor to white right after the lock is taken, to match the opened-project state. The summary should also say that the notes get enabled.

Two tests should pin this down. One puts a PFMEA cell into edit mode with "Zadzior" typed, saves as P-400, and expects PFMEA.txt to start with "10~Cięcie~~Zadzior~". The other saves P-500, selects the "10 Cięcie" node, types "Uwaga" into TextBox7, and checks that the note file contains it.